The order forms, frmQuickOrder and frmOrder, carry their shared diagnostics under names tied to "Ch4640". That label appears in the host interface the forms implement, in the diagnostics type and its field, and in the public methods that refresh the diagnostics and report that a hidden prewarm form was created. Nothing in the code explains the label, so anyone reading or calling these members has to guess what it means. The diagnostics should carry plain, descriptive names across both forms and every partial file. Behaviour must stay exactly as it is.

Today each order form builds a diagnostics helper in its constructor. It passes the form, its logger, a name, a delegate for the hidden-prewarm state and a delegate for the item count. The item count reads 0 when the order or its item list is null. In frmOrder the hidden-prewarm delegate always returns false. frmQuickOrder calls the helper in a few places. Its IsHiddenPrewarm setter calls RefreshState through a null-conditional, because the setter can run before the constructor has assigned the field. It also logs LogItemAdded with the item count after an item is added, and calls LogFormClosed and then Dispose when the form closes. Its public methods RefreshCh4640Diagnostics and NotifyCh4640HiddenPrewarmCreated forward to the helper. The only problem is the naming: the "Ch4640" prefix says nothing about what these members do.

I'll rename the type to OrderFormDiagnostics, the interface to IOrderFormDiagnosticsHost, the field to diagnostics, and the two public methods to RefreshDiagnostics and NotifyHiddenPrewarmCreated. I'm doing a straight rename rather than folding the helper into the forms or adding an alias. That keeps the behaviour byte-for-byte the same. It also keeps the null-conditional guards and the order in which the constructor sets things up: the helper is created after the logger and before SubscribeEvents, so handlers never see a null field. The constructor comment that names the field has to change with it, and so does the comment in the setter.

frmQuickOrder is split across many partial files, and each one repeats the interface list. Every declaration that names the old interface has to name IOrderFormDiagnosticsHost instead, or it refers to a type that no longer exists and the build breaks. The same goes for both partial declarations of frmOrder. The helper class, the interface definition, and whatever calls RefreshDiagnostics and NotifyHiddenPrewarmCreated, probably the prewarm infrastructure, live elsewhere. I still need to rename those and check them, and search for any leftover "Ch4640" text, including in log strings.

A test should show that behaviour is unchanged. Setting IsHiddenPrewarm before and after construction must not throw. Creating a hidden prewarm form must still reach the notification through the new method name. Closing the form must still log the close and then dispose the helper before the logger.